The "Parking achieved" and "Enjoying the race? Rate us" popups stay on screen after the game moves on to another state, because nothing takes them away. Each of these popups should disappear when the game changes to the next state, as the other sub-menus already do.

SubMenuManager cleans up the previous state's popup by calling GameObject.FindWithTag on its tag and destroying the result. The RATEUS case is empty, and its comment claims rate-us spawns nothing, yet the RateUsConfirmation notice does exist. PAUSED has no case of its own and falls through to the default. I am adding a RATEUS case that finds and destroys "RateUsConfirmation" and a PAUSED case that does the same for "ParkingAchieved", and I am correcting the comment. The ParkingAchieved notice is registered with a null tag, so FindWithTag could never match it. It needs the "ParkingAchieved" tag, which probably also has to be declared in the project's tag settings.

I am keeping the same per-state find-and-destroy pattern because the other cases in the switch that clean up work that way. The test should put the game in PAUSED and see "Parking achieved". It should then switch to RATEUS, wait, and assert that ParkingAchieved is gone and the rate-us popup is showing. Next it switches to MAINMENU, waits, and checks that rate-us is gone too. Finally it asserts that Engine.Errors is empty.